Date of birth validation for crew members fails on some devices even when the user types a correctly formatted date like 05/03/1990. The parse depends on the phone's regional settings. Entry of dd/MM/yyyy style dates should be accepted the same way on every device, whatever its locale.

The view model parses DateOfBirth with DateTime.TryParseExact against a fixed list of day/month/year formats, then passes the result to Security.ValidateCrewMemberRecord with EmailId. The provider argument is null, so the current culture is used. In a custom format string the "/" is the culture's date separator, not a literal slash, and the calendar also comes from that culture. On a device set to a locale that separates dates with "." or "-", or that uses a non-Gregorian calendar, a slash-typed date fails to match and validation never happens.

Passing CultureInfo.InvariantCulture makes "/" match a literal slash and keeps the Gregorian calendar. The formats array and the expected input shape stay the same. Changing the formats to escape the slash would handle only the separator, not the calendar. I should check that CultureInfo resolves through the existing System.Globalization import, which DateTimeStyles already needs. A test should parse "05/03/1990" and a two-digit-year input while the current culture is set to one with a different separator, and check that both succeed.